When a file is picked for attachment in FormEAdjuntos and its path uses forward slashes, the stored attachment name comes out as the whole path instead of just the file name. The name should be only the final path component, whichever separator the path uses.

Today, after ofdArchivo.ShowDialog returns OK, the loop walks K from Len(FileName) down to 1 and stops at the first "\" it meets from the right. Nombre then takes everything after K. For "C:\docs\a.pdf" that gives "a.pdf". With no backslash, K runs down to 0 and the whole string is kept. The trouble is that a path written with "/" has no backslash, so the whole path ends up in Nombre. A mixed path only loses the part before its last backslash.

The least disruptive fix keeps the existing reverse scan and also treats "/" as a stop character, so the loop exits at whichever separator comes last. I am keeping the hand-written Mid loop instead of switching to a path helper so the zero-based fallback and the K + 1 slicing stay as they are. I also update the comment to match. Tests should cover a backslash path, a forward-slash path, a mixed path where the last separator is "/", and a bare file name.